The guild screens have tests for the hub, the recruit search, another guild's detail and handling join applications. Several guild features still have no coverage: member management, leaving a guild and exploration. Nothing checks the recruit search's one-second cooldown, or what happens when a search finds no guild. The hub test also only works if the server already sends members in display order. I want tests that fix these behaviours from the player's side, so that regressions in the hotfix guild code show up before release. The shared test tables need the rows these scenarios rely on.

The suite drives the guild UI through windows opened in the test host. It presses buttons, runs frames and reads labels, hints and the requests sent to a fake GameServer. It already covers jobs up to the application list. Member management (job 8), leaving (job 9) and exploration (job 10) have no tests, and the search cooldown and empty-result path are also untested. Many assertions repeat the chain `AssetReference.GetButton(name).gameObject.activeSelf`. The new tests would add many more, so I want a small `Shown(owner, button)` helper and will use it in the existing assertions too.

For the recruit search, a search followed at once by a refresh must give two `ErrHint_CoolDownHint` hints. The input text must stay as typed. Scrolling to the bottom must not send a second `PlayerRequestFilterClub`. After 30 frames, a search for a name that matches nothing must show `ErrHint_SearchResultEmpty` and empty the list, not leave stale rows. In the hub test I reverse the member list before opening it. If the screen orders members itself, the test probably should not pass only because the server order already matches.

For member management I want one helper that presses a row's operate button, checks that `btn_grouproot` popped up, presses the popup button and confirms the dialog. The president's own row must have no operate button. Demoting Vega must show the `ConfirmHint_PostRemove Vega` text, set her to `CPNormal` and hide her vice badge. After Rigel becomes vice, promoting Vega must fail with `ErrHint_NotEnoughPost`. That limit probably comes from the club level row. Expelling Rigel must update both the "2/20" counters. Handing over the presidency must return to the main screen with Vega first and crowned. The sent posts and the fired id must match exactly. A vice must see no post buttons and no settings, and cannot operate on the president. A plain member trying to edit the notice gets `ErrHint_NoAuthChangeNotice`.

For leaving, a normal member must confirm `ConfirmHint_QuitFleet` before anything is sent. After the server answers, the cache is null and the only window left is `UIGuildRecuit`. That window shows the build button and the served clubs, with no hints. A president with other members gets `ErrHint_PlzDemise` and no dialog. A lone president is allowed to confirm.

Exploration needs fixture changes. The server handler looks up `ClubExploreManager.GetItem(todayExploreCount)`, and a fresh `ClubInfo` starts at count 0. So ClubExplore needs a row 0 with 1800 seconds, which gives "00:29:59", and a free Price 100 row. Row 1 at 3600 seconds then gives "00:59:59" for the paid second run, and price 101 gives the "50" diamond label. Level 2's daily count goes from 5 to 6 so that "Lv2 +1" appears at the daily maximum. The table-count test must then expect 3 ClubExplore and 3 Price rows.

The exploration tests pin the whole cycle. The first run is free, and the animator states are Pre, Process and Complete. The countdown follows frame time. Finishing grants item 2001 x3 through `SaveGetItems`, and the next run is paid. A saved in-progress exploration resumes its countdown. At the daily maximum only `btnDisable` shows. If finishing fails on the server, the error hint appears and `btnFinish` stays visible.